The console game forgets everything between runs: the picked language and whether the note was closed come back as on a first start every time. Choices should persist across starts, as Unity's PlayerPrefs do. The location should default to a per-user place and be overridable through the COINSPINNER_PREFS environment variable.

Right now Main hooks the phone output and calls Host.Start with no arguments, so PlayerPrefs starts empty on every run. Nothing is written when the loop ends either; Main just reports a quit and stops the server. That explains why the language picked on the menu and the closed note are lost. I want Host.Start to take an optional prefs file and open it after the engine reset. Making it optional means existing tests that start fresh still get no prefs. Main picks the path: COINSPINNER_PREFS when it is set and non-empty, otherwise a PlayerPrefs.json under a CoinSpinner folder in local application data. Main then saves before stopping the server.

The folder may not exist yet, so opening and saving probably need to handle a missing file or directory. That belongs to PlayerPrefs and still needs a look. A test should close the note, pick French, save, and restart from the same temp file through a Restart helper that resets statics. It should then check that lang_French is loaded, that exit_game is translated, and that NoteCanvas stays hidden. It cleans up the folder afterwards.